The UI test helper answers each form only once, so tests that drive Mono's file dialogs cannot get through a second showing of the same dialog. Each test file has grown its own workaround: one reaches into the helper's private handled set through reflection, and another watches a particular dialog instance. Answering can also fail when the folder the dialog opens in has been deleted, or when the dialog closes before its folder listing finishes. The wanted outcome is one shared, disarmable way for any test to answer file dialogs reliably, every time they appear.

Right now Poll in Ui skips every form in s_handled, and nothing in Ui ever takes a form out of that set. A kept dialog, such as the SaveFileDialog behind m_saveAsDialog or the form Mono wraps a common dialog in, shows the same Form object each time, so it is answered once and then ignored. The wizard tests get around this by reflecting into s_handled and removing the form by hand. FileJobTests uses its own timer on the dialog's "form" field instead, and it does not wait for the folder lister. So I'll have Poll drop forms that are no longer visible from s_handled, which means a form shown again is answered again.

For file dialogs I want one helper that returns a Timer the test disposes with using. The timer keeps its own answered set and prunes hidden forms the same way. That allows it to answer several showings while it is armed, and a Save that never opens a dialog just leaves it idle until disposal. Under that helper I add a generic one keyed on the common-dialog type, which finds Mono's DialogForm by its "owner" field. The file-specific answer first pumps until the vfs "worker" thread has finished, because the lister fails if the dialog closes early. Then it calls ChangeDirectory on mwfFileView to move to the target file's folder, since the folder the dialog opens in may be a deleted scratch directory and then any name is refused. After that it enters only the file name and clicks openSaveButton.

Both test files then switch to AnswerFiles and lose their local helpers. The tests should cover saving and then opening in the same process, exporting several formats in a loop, and the case where an armed answer goes unused.